A DTS property's value as DTS source text can only be produced inside the parser, while it converts properties to DtPropertyInfo. Callers holding a DtsProperty cannot get that text themselves, so they cannot display or compare values the way the parser renders them. It should be available directly from the property.

The parser renders a property's value through ValueMapper. This is a private static property that builds a fresh dictionary on every access. It maps each DtsPropertyKind to a formatter: an empty string for booleans, quotes for strings, and bracketed cell and byte data. Only ToDeviceTreeProperty uses it, by indexing with prop.Kind and invoking the formatter on prop.Value. The formatting is sound. It just cannot be reached from outside the parser.

I'll add a GetValue method on DtsProperty that performs the lookup. ValueMapper becomes internal rather than being copied, so there is still one table. ToDeviceTreeProperty then calls prop.GetValue(), which keeps both paths identical. A kind missing from the map still throws KeyNotFoundException, now from GetValue, so the existing comment still applies. Tests should check that GetValue returns the same text the parser writes into DtPropertyInfo for boolean, string, cell and byte properties. In particular, a boolean should give an empty string and a string should come back quoted.